Range bounds read from configuration or XML, such as min="0.5", are parsed using the machine's current culture. On systems that use a comma as the decimal separator, values parse wrongly or fail and come back as an empty range. Parsing should give the same result on every locale.

At present, minStr and maxStr are parsed with the two-argument double.TryParse, so they follow the current culture. A dotted decimal like "0.5" either fails under a comma-decimal culture, which gives Range.Empty, or it is read differently. The related code that builds lat/lon request strings is also being switched to CultureInfo.InvariantCulture. So the reading side has to match the writing side, and the natural fix is to use invariant culture here too. I pass NumberStyles.Float so that a leading sign, a decimal point and an exponent are still accepted. Thousands separators are not, and those should not appear in these attributes anyway. This file probably needs System.Globalization imported if it does not have it already.

The control flow stays the same. A missing or unparseable min still gives Range.Empty. If max is empty, the range keeps max at 0. If max is present but unparseable, the result is also Range.Empty. I am only updating the comment to say invariant culture. A test should set a comma-decimal culture such as de-DE and check that min="0.5" max="100.25" gives Range(0.5, 100.25).